The session exercise helpers in AMSApp no longer build against the updated SC metadata library. Its enums and helper signatures have changed. For example, the set numbers are now One through Five instead of _1 through _5. Update the app code so it compiles against the new API, and keep the behaviour the same: %1RM is shown when any of the five sets has loading above zero.

Right now HasLoading calls SCEntitySessionExerciseViewModel.GetLoading for each of SetNumber._1 through _5 and returns true as soon as one of them has loading above zero. The SetNumber enum in the updated library probably now uses named members One to Five. If so, those references no longer resolve, and the whole helper fails to build. The fix here is a rename only. I keep the five separate checks and the short-circuit OR rather than looping over the enum values. A loop could pick up any extra members the enum might have and change which sets count, and the doc comment promises exactly five sets. Column settings are still not consulted.

The same library update touches the sibling helper as well. There the field types become ExerciseLinkId and SuperSetText, and the custom column setter now writes SCExerciseFieldType.Intensity. GetExerciseText takes a fourth argument, which is passed as null, and Load reads the Weight sort key. I should confirm that these mappings mean the same thing in the new library. A test should pin down HasLoading: false when all five loadings are zero, and true when only set Five has a positive value.